The price difference credit notes on FrmCRDENew, and its details dialog FrmCRDEDetails, have no test coverage today. Only the institutions form FrmCRDE_InstNew is tested. The line a user picks in the details dialog may also fail to show in the note's view grid after the dialog closes. Working through the dialog should leave that line visible. The plain note should then save as a posted credit note for the right amount, and the request variant should go to HO for approval without posting. Found notes should reopen with their lines and elements. The form's validation messages should still block a bad view.

At present the UI test class for issue 20 only drives FrmCRDE_InstNew. The newer FrmCRDENew works differently. Clicking View opens FrmCRDEDetails modally. The user picks a product, batch and invoice there, types a line in its grid and adds it to the list. When the dialog returns, FrmCRDENew removes any matching rows from dtInvDetails, merges in a copy of the dialog's dtInvDetails, accepts the changes and refreshes dgView. The same merge-and-refresh sequence appears twice in the form: once after the details dialog and once further down in another path that rebuilds the lines.

The trouble is that dgView is still bound to dtInvDetails while the merge appends rows to it. The code comments note that the table has no primary key, so Merge appends rather than matches. On the grid we run under, a bound DataGridView probably does not cope well with a batch of rows arriving through Merge, and the view can end up wrong. I plan to set dgView.DataSource to Nothing just before each of the two merges, so the table changes while nothing is bound to it. This needs a follow-up check. Whatever code runs after the Refresh must bind dgView to dtInvDetails again, or clearing the binding would leave the grid empty. The test's row count will confirm it.

I considered suspending the binding through the CurrencyManager, or calling ResetBindings afterwards. Both keep the grid attached during the merge, and that is exactly the state I distrust. Unbinding is the smaller change and matches what the form probably does elsewhere when it rebinds. Both merge sites get the same treatment, since they share the same shape and the same risk.

The tests need some scaffolding. FrmCRDEDetails is shown modally, so the test arms a timer before clicking View. The timer finds the visible dialog and runs the test's steps on it. If a step throws, it closes the dialog so the run cannot hang. Typing into the details grid is fragile on Mono, because the grid's own new row comes back as a second blank row. So the test turns off AllowUserToAddRows and writes qty, special rate and party straight into the bound table. It then invokes OnCellEndEdit on the QTY cell, which fills the line's ids the same way a real edit would. A helper opens the form with the fields FrmMDI's handler sets, clicks Add, picks customer PDC01 and sets the date range. Another helper finds notes and double-clicks the first one found.

The tests should pin down four behaviours. First, the plain note shows exactly one line, named PARACETAMOL 500MG TAB. It saves as CRNT with DOC_AMT 44.80, which is 4 × (40 − 30) plus CGST 6 % and SGST 6 %, with QTY 4 and party SP-9. When found again, its document number, lines and elements come back. Second, the request variant shows batch PB001 and saves as CNRQ for 56.00, which is 10 × (40 − 35) plus 12 %. It lands in SndCNDNApprovalData with status N, has no SndTransact rows, and reopens showing "Sent For HO Approval!!!".

For edge cases I cover the form's own validation. With no customer selected, View must show "Select Customer", leave Calculate and Save disabled and save nothing. With a To Date after the login date, View must show " To Date cannot be greater than Login Date. " and leave the grid empty. That emptiness check subtracts the new-row placeholder only when the grid is bound, since the grid may have no data source at that point. Finally, I update the class summary so it names both forms.